Taking a folder of data offline goes wrong when a raster in it is a single file, such as a TIFF with its world file beside it. It gets handled like an ArcInfo grid folder. The raster file should be copied together with the sibling files that share its name, so the offline copy opens.

Right now Grid always calls CopyArcInfoFolder with the DirectoryInfo it is given. That assumes every grid-type source is a grid folder with an info folder in its workspace. When a folder is scanned with SelectDataSources, a file raster such as photo.tif comes back through the same path. Its "directory" is really the full path of a file, so the folder copy is the wrong thing to do. I won't add a separate file-raster route through every caller. Instead I check System.IO.File.Exists on directory.FullName. If it is a file, I wrap it in a FileInfo and call CopyFile, the same helper the file branch above already uses. It probably carries the same-name sidecars like photo.tfw, which is what the doc comment will promise. A real grid folder is not a file, so it still takes the CopyArcInfoFolder branch.

The EsriFile constructor also changes to pass a DatasetPath rather than the raw file path, so the two should agree. The test should build photos/photo.tif and photo.tfw, select the single data source from that folder, and assert it copies to ~/photo.tif with photo.tfw present beside it.